When a run ends, the reset mission counters for "hurt", "kingGone" and "fellDown" are not written to storage. When a run launches, the HUD never comes back after the launcher hides. A first-time player also gets no tutorial. The resets should be saved, the HUD should reappear at launch, and new players should see the tutorial once, early in their first run, with play paused.

In the end-of-run path, MissionMaster.reset clears the "hurt", "kingGone" and "fellDown" counters. Nothing after that persists them, so I'll call MissionMaster.save() right after the resets. In launch, a WaitToDo hides the launcher page after 75 frames, but nothing restores the HUD. showHud on FPI is currently private, so it has to become internal. I'll call FPI.instance.showHud() inside that same delayed block, so the HUD appears as the launcher leaves.

For the tutorial, I'll gate on Master.stats.tutoShown. I'll schedule a separate WaitToDo at 60 frames, about a second in, named "tuto". It sets the flag, calls GameMaster.pause() and then FPI.instance.showTuto(). I set the flag inside the callback and not when scheduling. That way it is only marked once the tutorial actually shows. I still need to check whether tutoShown gets persisted, and how the tutorial's own close path resumes play. A test should check that the tutorial appears only on the first launch and that play is paused when it does.